In the COSEM models, the XML loader for command group lists uses local names like `xml_serializable` and `xml` that don't say what they hold. The same unclear naming shows up in sibling model methods. I want names that read clearly, with no change in behaviour.

`DeserializeObject` opens the file and builds an `XmlSerializer` for `CosemCommandGroupList`. It deserializes through an `XmlReader` and returns the result. Any deserialization exception is swallowed, so callers get null. The locals are named `xml_serializable` and `xml`. The first is snake_case, which doesn't fit the rest of the code, and it describes a capability rather than the value. The second hides the fact that it is a serializer. I'll rename them to `commandGroupList` and `serializer`.

This is a pure rename. The null initialisation, the swallowed exception and the disposal order all stay as they are. I'm deliberately not touching the error handling here, even though it hides failures, because that would change what callers see. The related model files get the same treatment: `cache` becomes `oldValue` in the `Value` setter, and the `CosemCommand`-named local in `DeepCopy` becomes `copy`. No test should change. Tests that load a valid file and a malformed one (expecting null) should still pass.